After choosing File > New, the script variable list in the main form still shows the variables from the script that was open before. The list should be empty for a fresh script, so that users are not shown values that no longer belong to anything.

The new-script path calls CloseOpenForm and then Globals.g_RecordMgr.LoadDefaultScript(). After that it goes straight to re-wiring the NeedToSaveChanged handler. Nothing in that path refreshes the display views, so lstvwScriptVariable keeps the rows it had for the old script. Opening a script, by contrast, clearly refills the list, which the existing test relies on. The smallest fix is to call UpdateDisplayView(null) right after the default script loads, the same refresh the other views probably already use. Rebuilding or clearing only the variable list by hand would duplicate that logic and might miss other panes. Whether UpdateDisplayView copes with the null argument here still needs a look.

For the test, I extend the existing script-variable case. After LoadScript fills the list, the test calls RunningTester.NewScript(form) and then checks that lstvwScriptVariable has zero items. The earlier values stay in the expected string, and a trailing 0 is appended.